Re-pointing an installed library (or course) at its file can wrongly fail with "You are trying to install a new library…" when it is the same library. This happens when the GUID stored in the registry and the GUID read from the file differ only in letter case. These comparisons should ignore case. Registry values should be written under the same name they are read by, "Filename", so the entries stay consistent.

In LibraryProperties, the GUID checks compare strings exactly. One compares SubKey with the GUID returned by ReadFiles.GetCourseGUID, and the other compares LibGUID with SubKey. The registry subkey name and the GUID in the file can be the same identifier written in different case, so a user who reselects the right library gets the critical message and the path is reset to LibraryFilePath. I am lowercasing both sides with LCase instead of trimming or reformatting. The difference is only case, and LCase matches the VB style the file already uses. The first check still depends on returnedLibGUID IsNot Nothing. Because VB's And does not short-circuit, LCase runs on a Nothing value before that test. It should then compare as an empty string rather than throw, which probably keeps today's behaviour.

The same mismatch needs fixing in CourseProperties' desciptguid check and in GetRegInfo's InStr search of the joined course GUIDs. While I am there, I will write the value name as "Filename" instead of "FileName". Registry names are case-insensitive, so this is for consistency, not a fix, and the old comment saying so is replaced. A test should pin down that a file whose GUID differs only in case is accepted and updates Filename. A truly different GUID should still be rejected and restore the stored path.